When a workspace override is saved with a Daily schedule while its directory uses another type, such as Weekly, the stored override takes the directory's type instead of Daily. The override should keep exactly the type that was posted, so the workspace runs when the user asked.

Right now ws.Rule.Type is set from vm.Type only when it differs from default. Otherwise it falls back to the directory rule's Type, then to ScheduleType.Daily. Daily is probably the zero value of ScheduleType, so a posted Daily looks the same as "not supplied". A Daily override under a Weekly directory then silently becomes Weekly. I could make the view model's Type nullable to tell the two apart, but the type is always posted with the form, so I will simply assign vm.Type as sent. TimeOfDay keeps its zero-means-fallback rule, so a requested 00:00 still falls back, and I am rewording the comment to say so.

DayOfWeek and DayOfMonth still inherit from baseRule, so a Daily override may carry the directory's Sunday. I need to check that computing the next run ignores that for Daily. A test should upsert a Weekly directory and then a Daily workspace override. It should then assert the stored Type is Daily and that NextRunUtc is less than a day away.